Some screens lose their designer colours when the palette has no entry for the colour number a control asks for. The captions labSymbName, Radio_up and Check_ShowTryInfo should keep their designed white text on the dark form ground, so they stay readable.

A label, option or check box can name a palette colour number that the palette lacks, as this form's labSymbName, Radio_up and Check_ShowTryInfo do. The designed white foreground on the dark form back should then stay. The other screens being pinned down point to a general rule. Where the palette has no entry, the designer's colour wins over a fallback, which is probably a system or control colour that breaks the light-on-dark contrast. The fix itself is in the colour-applying code, which still needs a look to confirm where that fallback happens.

The test opens the form. For each of the three controls it uses the shared Ink helper to count bright pixels (brightness above 0.8) and to find the most common colour as the ground. It asserts more than 20 bright pixels and a ground darker than 0.3. For radio buttons and check boxes the text sits to the right of the box, so the sampled area starts 16 pixels in. That keeps the glyph square out of the count.